The ETA calculation in the progress control stores its remaining-time estimate in a local named iMS, which says nothing about what it holds. Readers have to work out from the arithmetic that it is milliseconds remaining. The local should have a descriptive name. Behaviour must stay exactly as it is.

Inside the Dispatcher.BeginInvoke callback, iMS starts at zero. When a stopwatch exists and _value is above Minimum, it is set to the elapsed milliseconds divided by the progress made (_value - Minimum) and multiplied by what is left (Maximum - _value). It then goes to TimeSpan.FromMilliseconds, and the result is formatted into tbETA. The value is the estimated remaining time in milliseconds. The Hungarian-style "iMS" hides both of those facts, and "i" wrongly suggests an int when the type is Int64. I'm renaming it to remainingMs. I'm keeping the Ms suffix because the unit matters where it is passed to FromMilliseconds.

This is a pure rename of a local variable. The zero default when _value is not above Minimum stays, and so do the stopwatch null check and the Convert.ToInt64 call. Nothing outside the lambda can refer to the name, so no other code needs touching. The same kind of cleanup is happening in sibling controls at the same time. The existing behaviour should be kept under test: an estimate of zero before any progress, and a proportional remaining time once tracking has started.